The click-feedback helpers on the form's close button are named ClickOnFUnction and ClickOffFUnction, with a stray capital U. They also copy pb.Location into a throwaway local before reading it. Several forms share the same misspelling and clutter. The names should be spelled correctly and the helpers read plainly, with no change in behaviour, so the code is easier to search and maintain.

Right now ClickOnFUnction takes a PictureBox and returns its location shifted by +1 on both axes. ClickOffFUnction shifts it by −1. Each returns a default Point when pb is null. Both copy pb.Location into fP, but only fP.X is used and Y is read straight from pb.Location. The local adds nothing. Point is a value type, so reading pb.Location.X directly gives the same number. I'm renaming both to ClickOnFunction and ClickOffFunction and dropping the local, keeping the null guard and the default Point exactly as they are.

The pbclose_MouseDown and pbclose_MouseUp handlers are the callers in this file and need the new names. The same misspelled pair, and the Button/Label/ZH overloads, exist in other forms. They are private and per-class, so each form has to be updated on its own. I still need to search the project for any remaining FUnction references, including designer wiring. A test should pin down that one press-and-release returns pbclose to its starting location, and that a null PictureBox still yields (0,0).